A solution build in Visual Studio does not notify the keeper today, so StartBuild is never raised when a build begins and subscribers cannot prepare for it. The keeper should follow the solution's build events for as long as a project is open and should stop following them cleanly when the project goes away.

The keeper has an OnEvents region, and OnBuildBegin ends up calling OnStartBuild. Nothing connects that handler to Visual Studio's build events, so a real build never reaches it. I will add an initialize/uninitialize pair that takes the DTE2 object and subscribes to its BuildEvents.OnBuildBegin. I keep the BuildEvents object in a field. If only a temporary reference from dte.Events is held, the COM wrapper can be collected and the subscription quietly disappears, so it has to live as long as the project. I remove the handler before adding it, so calling initialize twice does not fire StartBuild twice. A null dte means nothing gets attached.

Uninitialize detaches through the stored field and clears it, which makes a second call harmless. It ignores its dte argument, and the signature only mirrors initialize. The call sites still need a look: whatever opens and closes the project must call the pair. Tests should check three things. One build begin raises StartBuild exactly once, even after a repeated initialize. Nothing fires after uninitialize. Passing a null dte does nothing.